On Mono, the export dialogs close even when they report a problem. If no output path is given, the user sees the "出力するファイルのパスを指定してください。" warning, but the dialog closes anyway and they cannot fix the path. The same happens after a cancelled clipboard output and after a rejected check in the settings dialog. These dialogs should stay open whenever the input is rejected or the output is cancelled. They should close only after a successful output, after a reported system error, or after the settings are saved. This should behave the same on Mono as it already does on .NET.

Today btnOK gets DialogResult.OK from the designer, so the form's DialogResult is already OK when btnOK_Click runs. Each rejection branch then sets this.DialogResult back to None and returns, relying on the form checking the value only after the handler finishes. This includes the empty output path, the ERR_CANCEL branch in the clipboard dialogs and a failed CheckSetting. That works on .NET. On Mono, a dialog closes once a button has set OK, so resetting to None afterwards has no effect and the dialog closes with the user's input lost.

I could try to defer or intercept the close, for example in FormClosing. It is simpler to stop the button from setting OK at all and to make closing an explicit decision. I take the DialogResult assignment out of btnOK in InitializeComponent. The handler then sets DialogResult.OK where the dialog really should close. In the output dialogs that is right where the log result becomes OPERESULT_SUCCESS, and in the else branch after the system-error message box, which used to close the dialog through the button's value. In the settings dialog it is after SaveSetting. The existing resets to None stay as they are but now only state the intent, so I reword their comments and the InitializeComponent summary. The general catch paths never set OK, so they still keep the dialog open, which the comment already describes.

The same designer pattern probably exists in the further dialogs and needs the same treatment. A test on Mono should check four things. An empty path keeps the dialog open with DialogResult None. A successful output closes it with OK. A system-error result closes it after the message. A cancelled clipboard output or a failed settings check leaves it open.